Dropping an item on the trash zone clears the source slot on screen, but the cleared state is never persisted. After a save and reload, the trashed item reappears in the inventory or chest. Trashing should stick, exactly as ordinary moves between slots do.

In the end-drag handler, the branch for a target tagged "ItemDestroyZone" zeroes every field of the source slot through MyId, including maxStack and propCond. It then calls SetID_in_that_cell, hides iconDragger, plays trashItemDropClip and returns early. That early return skips the save calls further down, which the old comment says outright. So the emptied slot only exists in memory, and whatever was last saved brings the item back.

I don't want to restructure the method around that return, so I'll do the same save inside the trash branch before returning. Following the pattern below, I call SaveLoadManager.UpdateSlots when the drag is not from a chest, and chestManager.SaveData when isChest is set. The save has to come after SetID_in_that_cell so it stores the zeroed slot. I'll also update the comment. A test should trash an item from the inventory and one from a chest, reload each, and confirm both slots are empty.